The test helpers for the image catalogue are awkward and slightly fragile. Every call to SetData has to pass title, author, subject and keywords, even though author is almost always an empty string. That leaves calls like `SetData( strA, "alpha", "", "", "" )` whose meaning is hard to read. The search fixture builds paths by hand-joining a backslashed root. One folder-tree test also assumes which child node comes first. I want the tests shorter and easier to read, and I want them to check the tree by path rather than by position, so they break only when behaviour actually breaks.

Right now SetData takes five positional strings: path, title, author, subject and keywords. It builds a PhotoInfo by hand, setting iImgId from RetrieveImgId and then calling RetrieveImageData, before it overwrites the fields and calls UpdateImageData. Most callers pass empty strings for the trailing fields. In the search fixture only b.jpg gets a non-empty author ("ann"), and the fixture's summary comment never mentions it. None of the searches described there seem to look at author. I'll drop the author parameter, make subject and keywords default to empty strings, and let the short calls in the copy, move and flatten tests pass just a path and a title. The append test still needs keywords, so it passes an explicit empty subject before "boat".

Before I drop "ann", I need to check the search tests in this file. If any of them filters on author, or counts matches in a way that depends on b having an author, removing it changes what they assert. My reading is that none do, but that is the one real risk in this cleanup.

Inside SetData, the manual lookup-then-retrieve duplicates what the file's existing Data helper probably already does for a path. I'll call Data( strPath ) instead of repeating those three lines, so there is one place that knows how to load a PhotoInfo. I don't want to change what gets written, so the update still goes through m_da.UpdateImageData and SetData still returns the id.

The search fixture and two of its tests each compute strDir with FileUtils.EnsureBackslash and then append "a.jpg" and so on. A small private helper that does Path.Combine( m_strSearchRoot, name ) removes three copies of that local and reads better at each call site. Path.Combine handles the separator itself, so the EnsureBackslash dependency goes away in these tests. The resulting string should match what the catalogue stored, because the other tests already pass Path.Combine paths to RetrieveImgId. I'll also update the fixture comment so c is described as "city, subject sunset", which matches its title, and drop the stale mention of author from SetData's summary. The System.ComponentModel using appears to be unused, so it can go.

The tree test finds the root node and then looks for "deep" under node.Nodes[0]. That only works if the first child of the root is the "sub" folder. Any change in sort order or extra siblings would break it, or worse, quietly search the wrong branch. I'll resolve "sub" by path with the same Child helper, then find "deep" under it. That way the test checks the structure it actually cares about and not the child order.

None of this changes product code, so the check is that the same tests still pass with the same expectations. The search tests should still find a, b and c by title, subject and keywords as before. The view-count and agency tests should resolve the same ids through the new helper. The copy, move, flatten and append tests should see the titles and keywords they set. The tree test should still assert that "deep" sits under "sub" and that the off-root folder shows its own name.